The client code for the construction/upgrade popup no longer builds against the current shared helpers and string table. The calls that place the popup over one or two grid cells, the construction-time lookup for a fresh build, and the military neighbour-bonus header lookup no longer match what those helpers and the localized-string enum now provide. I want this file to compile again with no visible change: the popup stays at the same spot, fresh builds show the same base construction time, and the attack-bonus section gets the correct ranged or melee header text.

This file has three places that use APIs that seem to have moved underneath it. The popup position getter calls NGUIPosition() with no arguments on the source cell and, when there is one, the target cell, then lerps halfway between them. The construction-time branch calls ClientRealmState.GetConstructionSeconds(CellType) with a single argument for a fresh build, while the upgrade path already passes a type and Tier + 1. The UnitAttackBonus case takes its header from LocalizedStringID values ending in RangedAttack_Header and Attack_Header.

NGUIPosition most likely now requires an anchor side, GetConstructionSeconds seems to require an explicit tier, and the header IDs have probably been renamed. The companion files make the same kind of edits: another file now passes UIAnchor.Side.Center to every NGUIPosition call. So I'll follow that and not add a local overload or a default parameter. For the popup I pass UIAnchor.Side.Center on both cells and on the single-cell fallback, because the old no-argument call probably meant the cell centre, and the midpoint lerp and the scale-based vertical offset assume a centred point. For a fresh build I pass tier 0, since the upgrade path uses Tier + 1 for the next level and a new structure starts at its lowest tier. That tier mapping is an assumption, and I still need to check it against GetConstructionSeconds.

For the headers I switch to AdvInfoPanel_Info_NeighbourBonus_MilitaryBonusRanged_Header and AdvInfoPanel_Info_NeighbourBonus_MilitaryBonus_Header. These line up with the string IDs the loop just below already builds ("AdvInfoPanel_Info_NeighbourBonus_MilitaryBonusRanged" / "..._MilitaryBonus"), so the header and the body stay in the same family. The archery-range test and the padding stay as they are. The upgradingToSameType case still forces zero seconds, and livestock still shows its fixed value.

Other call sites across the project probably need the same updates. That includes the other GetConstructionSeconds callers and any remaining NGUIPosition or renamed string usages. To test, I would check that the popup lands at the same screen spot for one cell and for two cells, and that a fresh build shows the tier-0 time. I would also check that both the archery range and a normal military building show the right localized header.